When the city camera finishes rotating to just below north, for example a heading of 357 degrees, the north snap does not fire. The point is left at the origin and a log is written. Headings within 5 degrees of north on either side of 0/360 should snap to north, the same as every other direction does.

Both places in CityCameraRotate read the heading from rotateTarget's localRotation.eulerAngles.y and test Mathf.Abs(_angle) <= 5.0f to choose the (0, 0, 1) offset. Unity reports eulerAngles in the range 0 to 360. A heading a few degrees counter‑clockwise of north therefore comes back near 360, not as a small negative number. Mathf.Abs does nothing for those values, so only the 0 to 5 side matches. The rest falls through, logs, and leaves pos at Vector3.zero.

I could add an extra check for _angle >= 355. Using Mathf.DeltaAngle(0f, _angle) is cleaner, because it gives the signed shortest difference in -180 to 180 and covers both sides in one comparison. The other three branches probably compare against 90, 180 and 270 and do not straddle the wrap, but they still need a look. A test should pin down that headings of 0, 3, 357 and 360 all give (0, 0, 1), and that 350 does not.